The monitor source no longer builds against the reworked libraries. It still imports the old V4 data-access namespaces and expects the HDE-200N event record type under its old name. Its RAC-2400N polling call also no longer matches the NCU polling routine. It needs to compile again, and RAC-2400N devices must still be polled as before.

Today this file imports ConnectionDataV4 and BusinessObjectAccessV4. The shared code it builds with now uses BusinessObjectAccess and CommLibrary instead, so those two imports are probably dead or unresolvable. I need to confirm that nothing here still uses a type from them before I drop them. The HDE-200N records are read as NEventStruct, and the SDK now defines that 72-byte layout as SDKLibrary.EventStruct. A using alias from NEventStruct to SDKLibrary.EventStruct keeps every existing use compiling unchanged. That is less churn than renaming each occurrence, and the field names (EventCode, DateTime, Card, DeviceID, StatusCode) still need checking against the uses.

Dowork_PollingNCU has gained a trailing int parameter. The RAC-2400N branch still passes an empty string, the address, "3196", 1 and "RAC2400N", so it fails to compile until it supplies the new argument. I'll pass 0. I still have to check what the new parameter means in the routine's signature, probably a starting or default value, and make sure any other callers get updated too. A test should pin that the project builds and that a RAC-2400N device is still polled through NCU 3196 with poll type 1.